Tests that drive code which shows a message box (a confirmation or an error via MessageBox.Show) hang under Mono, because nobody is there to click the dialog. The test module needs a way to answer such dialogs automatically and check what they said.

The test module has helpers for setting up the shop and running SQL, but nothing that copes with modal dialogs. New maintenance tests will run database tools and shop repairs, and the firebird reorg form asks before running commands. Those calls block inside MessageBox.Show. So I want a helper that takes the action, answers every message box that pops up with a chosen DialogResult (Yes by default, since most are confirmations), and returns the texts so tests can assert on them.

A WinForms Timer works here because the modal loop keeps pumping messages, so Tick still fires while the dialog is up. On each tick I go over a copy of Application.OpenForms, because the collection can change while I walk it. I pick forms whose type name is "MessageBoxForm". I skip ones that are hidden or already have a DialogResult, so the same box is not counted twice. Under Mono the text sits in the private field msgbox_text, so I read it by reflection. This ties the helper to Mono internals, which is acceptable for this test environment. A test should check that the collected texts and the chosen answer match what the code under test reacts to.